Each scene-building file carries its own copies of the same small pieces: making a child object at a local position, wiring a press-forwarding button, making a named audio clip of a given length. The music scene has its own button helper and inline object and clip setup that repeat what the front-end and track scenes also do. I want the music scene to use the helpers the scenes share, so a fix to one of these pieces reaches every scene, with the music scene's objects, names and behaviour unchanged.

Right now the music scene builds things by hand. The registered music tracks and the looping menu source each get a clip written as a new AudioClip with name and length set inline. MusicText creates a GameObject, parents it, sets its localPosition, then adds a GUIText. MusicButton creates a root object named for the call, adds a button_teller, and sets target and methodName. The front-end scene had its own near-identical button and label helpers, and the shared part of the partial class now gains Child, Button and Label, so the music copy is pure duplication.

I'll route everything through the shared helpers. MusicText becomes Child(parent, name, position) plus the GUIText. That overload parents first and then sets localPosition, which is the same order as before, so the text lands in the same place. Each media button becomes Button(null, call, cam, call), and the slide button Button(null, "SongInfo", info, "DoSlide"). Passing null keeps them as root objects, as MusicButton made them, because Child only parents when the parent is not null. Button returns the GameObject, which I ignore. The clips go through a shared Clip(name, length). I still need to check that it sets exactly the name and length and nothing more, since FrontEndSound is moving to the same helper.

A test should run the music scene and check three things. The seven media buttons and SongInfo exist as roots and forward to the right target and method. The slide texts sit at x 0.5 with their given y under the info object. The track resources and the "Menu Theme" clip keep their names and lengths, 60 for the menu theme.